The workspace test names carry job codes such as J1 and J37. These codes tie the tests to an outside job numbering that a reader cannot look up from the code. Each name should say only the behaviour it checks. That keeps test output readable and stops the names going stale if the numbering ever changes.

In StartTests, two methods carry job prefixes: J1_NavigatorOpensTheMaterialListSortedByName and J37_HostSettingsChangeWhatAnOpenEditorShowsAndAllows. The rest of each name already describes the behaviour, so I only drop the prefix. Keeping the code in a trait or a comment would leave the same dead reference in another place, so I remove it outright. The test bodies stay as they are.

This is a sweep, not a one-file edit. EditorJobTests, MeasurementJobTests and the navigation tests carry the same prefixes, including combined ones like J4_J7_. Their summary comments cite job ranges such as "J12 to J21, J37" and "J22-J27", so those comments need rewording too. I should search the test project for any remaining J-number references, and probably for test filters that match on these names, since renamed facts would no longer match. Two renamed methods must not end up with the same name in one class. Beyond that, the tests only need to still be found and run under their new names.